No test covers the Panther settings page end to end. Clicking "Update Panther" should push the whole configuration to the connected device in chunks and confirm it. A regression test is wanted so that chunked sending that stalls or never finishes gets caught.

The test class already has a ConnectAndSync helper that gives me a test context and a connection manager synced to a simulated Panther. Other tests render pages and check markup or navigation. None of them drives the settings flow. The risk I want to cover is that the settings get sent in several chunks, and the final confirmation appears only after the last one lands. If chunking breaks partway, the UI just never confirms.

I'll render a MudSnackbarProvider so the confirmation snackbar can be observed. Then I render the PantherSettings page and wait up to ten seconds for "Update Panther" to appear. I click the last element whose trimmed text matches exactly, since MudBlazor nests the text inside spans. After that I wait up to twenty seconds for "Config sent" in the snackbar markup. Last, I disconnect through ConnectionManager so no connection is left open for other tests. This pins down that every chunk is sent and acknowledged.